The indexed-access methods on ValueStack have unreadable names, EDB83829 for reading and ayh for writing. Their call sites in Arithmetic therefore say nothing about what they do, and a comment in SendChannelPair has to name ayh to explain it. Both methods should carry names that state their purpose, read or write at an index from the bottom of the stack, so that the opcode handlers are easier to read and maintain.

Today ValueStack exposes EDB83829(short index), which returns items[index], and ayh(short index, StackValue value), which assigns items[index]. Their doc comments already say both count from the bottom of the stack. The names carry none of that meaning. The handlers in Arithmetic call them constantly. The load handlers fetch a value by index and push either a ForwardingAccessor around it or value.Copy(). SendChannelPair pops a value and stores it back by index. I'm renaming the pair to GetAt and SetAt, since those names mirror each other and match the bottom-indexed semantics described in the summaries. I'm keeping them as methods rather than turning them into an indexer. An indexer would hide the short index type and change every call's shape for little gain.

This is a pure rename, and the bodies stay the same. The Arithmetic call sites need updating, along with the SendChannelPair comment that mentions ayh. I should still search the rest of the project for other callers of the old names, including any reflection or string-based lookups, which the compiler won't catch. Existing tests should pass unchanged. It's worth having a test that pins down the bottom-relative indexing of GetAt and SetAt. It should also check that the Copy-based load yields a distinct object while the ForwardingAccessor load wraps the fetched value.